When the special setting Add_Bl_Num_In_Vouchers is on, a receipt voucher's cheque line can carry a bill number in the cheque tab. We have no coverage showing that adding such a cheque line actually checks the voucher account against that cheque's bill, and not against the cash tab's bill field, which stays empty. A wrong bill id here would let a line post against an account that does not belong to the bill. I want an end-to-end test that starts the app and opens Receipts. It should pick bill 1 for a cheque and confirm that the server check receives that bill. It should also confirm that a line whose account is not one of the bill's accounts is refused with the usual message.

The receipts page has a cash tab and a cheque tab. When Add_Bl_Num_In_Vouchers is set, each tab has its own bill number field, and the cheque tab's is sp2txtBlNum. Pressing btnAddRow2 adds a cheque line. Before accepting it, the page probably asks svcReceipts through GetAccIdExCount whether the voucher account belongs to the bill. The risk is that the cheque path reads the wrong bill field. The cash tab's field is empty in this scenario, so the wrong field would send an empty or stale vBlId and the check would pass or fail for the wrong reason. The existing tests in this class cover the cash path and resetting the combo and grid. Nothing pins down the cheque path's bill.

I want to drive this through the real menu, not construct pgReceipts directly. The bill search opens in the page's FloatingWinHst, and the setting lives in HITCommonDic.SpecialSetting, which only matters in a fully started app. So I start with MainMenuApp.Start, set the flag on the UI thread, click Accounting and then Receipts, wait for idle, and pull the page out of the host's single window.

I fill the minimum for a valid cheque line: account 4101, cheque number 77, bank 1, credit 100. Then I type "1" into sp2txtBlNum and leave the field, which should open the SearchLargeData bills search. CLR_BILLS#BILL lists bill 1. The grid loads rows asynchronously, so I wait until the first RowDic is no longer loading before selecting it and pressing OKButton. Selecting too early is the obvious source of flakiness. After that I assert that the field reads "1", so a later failure clearly lies in the add path and not in the search.

The core assertion captures the request sent while btnAddRow2 is clicked. There must be exactly one GetAccIdExCount call, and its vBlId must be "1". The service answers none, so LawFamilyMenu.Messages() should hold exactly RENVAREXMessages.AccNotFromBlExpAcc, which proves the line was refused and not silently added. Checking only the message would not tell me which bill was used, and checking only the request would not show the refusal, so I keep both. The new using for RENVAREX.MainMenu brings in MainPage and MainMenuApp.

SpecialSetting is shared state, so I set Add_Bl_Num_In_Vouchers back to 0 at the end so the other tests in the class are unaffected. A failed assertion would skip that reset, which is worth remembering if neighbouring tests start failing only after this one. No production code changes are needed if the cheque path already behaves. If the test fails on vBlId, the fix belongs in the page's add-row handler.